The test fixtures each work out the checkout's root folder on their own. PopupTests and IssueTests both walk up from the test assembly looking for web/Inventory, and TestDatabase walks up looking for db/schema.sql. Tests should locate the checkout one consistent way, so the search is defined and maintained in a single place.

Right now the setup in this fixture starts at the folder of PopupTests' assembly CodeBase. It climbs parent folders until it finds web/Inventory and then sets m_Web to that folder's web. IssueTests repeats the same loop, and TestDatabase.Create climbs with a different marker, db/schema.sql. So one test run has two definitions of "the checkout root". I will lift the TestDatabase climb into a static Root property on TestDatabase, have Create use it, and have this fixture and IssueTests use Path.Combine(TestDatabase.Root, "web").

I am keying on db/schema.sql rather than web/Inventory. The database setup already depends on that file, so any checkout where these tests run must have it, and db/ and web/ are expected to sit side by side. Neither loop guards against reaching the filesystem root without a match, and sharing it does not change that. A test should confirm that Root/web/Inventory exists and that the popup requests still resolve their pages.